Several protobuf message classes in net_protocol cannot be read back. Their fields can be set, but their values cannot be retrieved. Some list fields are not exposed or mapped at all, and some classes do not satisfy IExtensible. These classes need to round-trip correctly through serialization and be usable from game code.

In this class, awardType (tag 1) and award (tag 2) are write-only. Each has a setter that stores into a backing field, but there is no getter. Serialization needs to read the value back, so the class cannot be written out, and callers cannot read it either. The class also holds an extensionObject field but never implements IExtensible.GetExtensionObject, so it probably fails to compile against the interface. Sibling message classes share the same gaps. Some have empty setters, and some have readonly lists with no ProtoMember property.

The fix is to add a plain getter returning _awardType and _award. I also add the explicit interface method, which delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), the same way the other classes handle it. The tags, names and DataFormat attributes stay exactly as they are, so the wire format does not change. A test should round-trip an instance with awardType and award set, including a long value outside the int range, and check that both come back equal.